An album can be saved only as a .wpf, which refers to its photos, sketches and drawings by path. Moving it to another machine breaks those links. We want to save a self-contained .wpb from the File menu: one archive that holds the album and every image it uses. Reopening it must show the same pages, titles, captions, sketches, layout and cover, and trimmed photos must still show their cut image. A related problem: after a plain .wpf save, trimmed slots show the original photo instead of the cut one.

FileSave first swaps each trimmed slot so that FilePath and MamePath hold the original photo and PhotoCutSave and MameCutSave hold the cut image. The file lists the original first, and this swap puts it there. FileSave then opens tmpPathName in Output mode and writes every field in a fixed order, starting with the "ファイルチェック：wpf5" tag. Nothing swaps the slots back afterwards. After a save, a trimmed slot in memory points at its original, so the page shows the wrong image, and a second save would swap it the wrong way. I restore the swap right after the write. That loop runs from page 0 to MaxPage, as the original swap does.

For the .wpb I need the same field sequence. The loader reads strictly line by line, so a second hand-written copy of the writer would drift sooner or later. I am moving the body that opens, writes and closes the file into a private FileWrite(tmpPathName, FileCheck). The only difference between callers is the first-line tag. FileSave passes wpf5, and the archive writer passes wpf5b, which the loader's tag check also accepts. FileWrite keeps the closing steps: it clears ChangeTag and titles the window from PathName rather than tmpPathName. That matters because the archive writer points FileWrite at a temp file while PathName is the .wpb.

The loader expects b_file.wpf at the archive root, and it copies images out by name prefix. Files starting with "image" go to ImgTemp, drawP names are for drawings, and CutIma names are for cut images. So FileSaveB gives every referenced file an entry name built from that prefix, the slot number "n-(i+1)" and the source file's extension. A dictionary keeps each entry name mapped to the source path to pack. I rewrite the path arrays in place to these bare names before calling FileWrite. The writer makes paths relative to PathName, and a bare name stays bare. For a trimmed slot I do the same original-first swap as FileSave, so the cut image goes under CutImageP or CutImageM and the original under imageP or imageM. Because the arrays are changed in place, I clone FilePath, MamePath, DrawPath, PhotoCutSave and MameCutSave first and restore them in a Finally block. That way a failed write still leaves the album on screen untouched. A shallow clone is enough for string arrays.

Only after the arrays are restored do I build the zip. I create tmpPathName with FileMode.Create, add the temp .wpf as b_file.wpf, add each dictionary entry from its source file, and then delete the temp file. The page loop in FileSaveB starts at 1, not 0 as in FileSave's swap. I should check whether page 0 ever holds images that need packing. If a source image has gone missing, CreateEntryFromFile will throw, and the temp .wpf is then left behind. That needs a look.

The loader needs a matching fix. On unpacking, it rebases every path onto ImgTemp by file name. A trimmed slot's FilePath or MamePath is its cut image in DrawTemp, so the rebase must skip it when PhotoCutSave or MameCutSave is set. Opening a .wpb also moves out of FrmMain_Load's java.io zip code into a shared FileLoad path, and that has to agree with this layout.

A test should fill a two-page album with photos, a trimmed third photo, a sketch, titles, rich-text captions, a page layout and a cover. It then saves as .wpf and as .wpb through the dialog and reopens each file. It should compare a snapshot of image contents by hash, plain text, layout and cover against the original. That comparison pins down both the round trip and the restored cut image after saving.